The string table's accessor names have been reorganised for many string IDs. This ECU profile, which builds its list of PID entries from that table, still calls the old accessor names, so it no longer lines up with the table and probably fails to build. The profile should build again and behave exactly as it does now. Every key, source, group, transform, format and multiplier must resolve to the same text, and the duplicate-apply error and the skipped-entry log message must stay the same. The sibling profiles that use the same table need the same treatment.

Right now this profile fetches every piece of text from Resources.StringTable through per-ID accessors, mostly of the form LoadStringNNNN. That covers the exception thrown when the profile is applied twice (2329), the log call for an entry that cannot be registered (2330, 2331), and each PidEntry's Key, Source, Group, Transform, Reference, Format and Multiplier. The numeric fields (Index, Length, Priority, Scale, Bias, BitOffset) hold no strings and don't depend on the table. The order in which entries are added to the list is what makes referenced entries register before the ones that name them.

The table's accessors have been renamed, but not in a uniform way. Most of the IDs this file uses now go through GetStringNNNN. A few have other names: 1712, 1716 and 1728 become GetText, 3041 becomes CachedText3041, and 7791 becomes LookupString7791. Some IDs keep their old accessor: 2410, 2452, 7793 and 2953 through 2956 are still LoadString, and the LookupString107xx multipliers plus GetString40 and GetString62 are unchanged. So a blanket replace of LoadString with GetString would be wrong. I have to match each call site to the exact accessor that now exists for that ID. The compiler will catch any name I get wrong, but it won't catch a case where two IDs are swapped.

I could add forwarding members under the old names inside the string table so that nothing else has to change. I'd rather update the call sites. Shims would leave two names for each ID, hide which accessor is current, and let the two drift apart. The sibling profiles are already moving to the new names for the same IDs: 2329, 2330, 2331, 2402, 1936, 1953, 2083 and 2412 all switch there. Keeping every profile on one naming keeps them consistent.

A few edge cases need care. ID 7521 is the Key of the first entry and also the Group and Transform of the three constant entries that follow it, so all of those uses must switch together and still return the same string. Otherwise the group and transform links stop matching. The same holds for 3042: it is the Key of the Priority 2 entry and the Transform of every scaled entry after it. I'm assuming the renamed accessors return the same text as the old ones, not different or re-cached content. That still needs a look in the string table itself, especially for CachedText3041, whose name suggests caching. Nothing about entry order, attributes or the scaling constants should change.

Beyond this file, the other ECU profiles that call the same accessors have to be updated too: the two Ecu ones that apply a SourceAdapter first and the EcuProfiles2 one. There are probably more that I still need to find. A full build of the project is the simplest way to flush out any leftover old names.

For tests, the first check is that the solution compiles. After that, a test should apply this profile to a broker and compare the registered entries' Key, Group, Transform, Source, Reference, Format and Multiplier values against values captured from the current build, in the same order. It should also check that a second Apply still throws with the text from 2329. Finally, it should check that an entry which fails to register is still logged using the text from 2330 and 2331 together with its key.